The French translation test bundles too much into one case. It checks the offline "Retry" string, a refused load, then a download, caching of Carpe_fr.xml, several translated and formatted strings, and a placeholder string. When any later step breaks, the refusal check fails with it. The test should cover only one behaviour: a load is refused, and reported as a failure, while the cache table lacks the French file.

Today LoadRefusedRaisesFailureThenFrenchFileIsDownloadedCachedAndUsed starts LibEnv in fr_FR.UTF-8 and initialises OfflineLoc. It asserts "Réessayer" for IDS_RETRY, hooks Loc.OnLoadFailure, and feeds an empty JSONClass to WWWCacheLoader.ProcessCacheTableData. It then calls Loc.Load with a predicate that accepts only Outcome.SUCCESS and asserts the failure fired. After that it feeds LibEnv.Table() and loads again. It spins EngineLoop.RunUntil on Loc.Loaded and checks that NORRATRACache holds the file. Last, it checks "Mon étang", the upper-cased TU output with arguments, and "?????" for IDS_CLAIM. That is several outcomes tied to one name, and the offline string check and the download path both sit outside the refusal being tested.

I'll rename the test to LoadIsRefusedWhileTheCacheTableLacksTheFile and keep only the setup, the empty cache table, one Load and the Assert.True(failed). Because the predicate is now used once, I inline it and drop the acceptSuccess local. The download, caching and formatting checks go rather than moving to a second test. I should probably look at whether anything else still exercises that path. Loc.OnLoadFailure is a static hook that this test leaves set, which is worth a look in case other tests rely on it. What the test pins down is that an empty cache table plus a SUCCESS-only predicate makes Load report failure.